In the category editor, adding a category while no node is selected in the tree should create it as a new top-level category and select it, not fail. Renaming a category and confirming its current name unchanged should be accepted quietly, with no extra warning, and keep the name. Both cases need a test to guard them.

The category dialog's add button (button7) probably reads the parent from the tree's selected node, so with nothing selected it may fail or pick a wrong parent. The wanted result is a root-level category: parentid 1 in the database, the new node selected, and one more top-level node in the tree. The rename button (button9) likely checks the typed name against existing names without excluding the node being edited, so typing the same name may be flagged as a duplicate. I will treat the edited node's own current name as allowed. The add handler needs to fall back to the root when SelectedNode is null. Both handlers still need a look to confirm where this goes wrong.

The test opens the sample view and shows a CategoryView. It clears the selection, adds "Megtakarítás", and checks its parentid is 1, that it is the selected node, and that there are 3 top-level nodes. It then selects node 241 with IncomeHelpers.SetCategoryNode and renames it to "Ruha", presumably its current name. It asserts that the only dialog shown is "Kategória nevének szerkesztése" and that the node text stays "Ruha".